In the AD7606C-16 supply-current model, the local variables that compute Idd have misleading names. The ones named as currents hold durations in seconds. The one named `dutyCycle` holds an average current. Anyone reading or changing the power estimate will misread the math. The variables should be named for what they hold, and the computed `output.Idd` must stay exactly the same.

Right now the Idd calculation declares `currentThroughSuspend` and `currentThroughStandby`, but both hold times. In the software autostandby branch, suspend is set to `ConstantsAd7606C_16.convstDefaultWidth`. Standby is whatever is left of the period, 1/sampleFrequency, after `_conversionTime` and the CONVST width. In the other branch, suspend is the period minus the conversion time. Each of these durations is multiplied by a per-phase current (0.07888, 0.0076, 0.0046) and divided by the period. So the value stored in `dutyCycle` is a time-weighted average current, not a duty cycle. I rename them `suspendTime`, `standbyTime` and `averageIdd`, so the existing comments ("each phase's current is weighted by its duration") match the names. The same renaming is being done in the related timing and sampling code, where variables like `frameSelection` and `OSloopSelection` become `oversampleStep` and `frameStep`.

This is a pure rename. I keep the coefficients, the branch condition (`input.Mode == "Software" && input.AutostandbyMode`) and the formulas untouched. I also leave in place the existing behaviour that standby time can go negative when the period is too short, because changing it would alter results. A test should check that `output.Idd` is unchanged for both branches, including the case where the whole period is conversion, which gives 0.07888.